The platform checks on ApplicationInfo use opaque member names, so readers cannot tell which branch covers Windows and which covers macOS. Every check should read plainly as IsWindows or IsMacOs, with no change in behaviour on either platform.

Right now this file reads two ApplicationInfo members with unreadable names. One sets the static delay constant to 50 versus 100. The other decides whether the new window gets a MainMenu built for it. From how the call sites use them, and the tie to Environment.OSVersion in a related dialog check, the first is the Windows flag and the second is the macOS flag. Nothing in the names says so, which makes these branches easy to invert by mistake.

The better fix is to give the members readable names, IsWindows and IsMacOs, and update every call site. A wrapper or a local alias would leave two names for the same thing. The rename has to reach every file that reads these flags: this one, the dialog button setup, the menu image code, the settings and style panels, and the shortcut text fields. Any leftover reference breaks the build, so the compiler catches it. Behaviour must stay exactly the same. A test should check that the delay and the MainMenu assignment still follow the platform as before.